The erase and download worker threads touch the main window's controls directly: the text boxes, radio button, progress bar and data table. Under Mono this throws as soon as cross-thread checking is on. The tests should make sure both operations leave the window alone from their threads.

Right now the erase thread reads textBox14, textBox15 and radioButton1 directly. It writes the aligned start address back into textBox14, drives progressBar1 and calls DoEvents. Download_Frames calls UpdateDatabuff and sets progressBar1 from the download thread. read_flash fills the data table. The tests pass only because cross-thread checking is off. Under Mono with Control.CheckForIllegalCrossThreadCalls on, any of these touches throws. So the product side moves reads into Invoke and writes into BeginInvoke, and LockView posts itself when InvokeRequired. Because Invoke wraps a check's exception, the erase catch reports the inner message.

On the test side, I turn Control.CheckForIllegalCrossThreadCalls on in the erase and download tests. I do it after the setup steps up to and including the first button9 press: in the erase test the open and a full download, in the download test the connect and the press that finds no data. That way the check bears only on the worker threads. The existing assertions about page alignment and frame tails then pin down that the operations still succeed with the check active.